The shared helper that view models use for the "save changes?" and delete prompts, and for setting the form action type, has a name that says nothing about its purpose. It should have a clear, descriptive name everywhere, with no change in behavior.

In this fact view model, rightFact and leftFact call ValbeFen.GetQuestionSaveFactMessageBox when Model.IsChanged is true. On Yes they call beforeSave, then move. The same helper is used across the water, stat-object emission and waste-report view models. The calculate and report tree view models also use it for SetActionType with codes 1 and 3, and for the delete prompts. The class name is unclear and gives no hint that it holds application-wide dialogs and action-state helpers. I'm renaming it to AppHelper and keeping every method name and signature, so each call site only changes its qualifier. I'm not adding a forwarding alias, because it would keep the old name alive.

Everything that references the old name has to change together, or the build breaks. That includes files outside the ones I touch first. The real check is that no reference to ValbeFen remains, that the project compiles, and that the prompts and action types behave exactly as before. This file ignores beforeSave's result before moving, unlike the water and emission view models. That difference is unrelated to the rename and needs its own look.